The product class no longer builds against the shared remoting contract: its strongly typed `GlobalClass` property is declared as the implementation of `IHaveFENRIZAClassGlobalPointer.GlobalClass`, and the interface member apparently no longer has the `cGlobal` type. Code that uses the class directly must keep a typed global pointer, and callers going through the interface must get the same object.

Separately, the constructor should decide whether to store the passed database by comparing it with this instance's own database utility. Today it compares with the shared database.

At present the public `GlobalClass` returns `cGlobal` and directly implements the interface member. The getter returns `_GlobalClass` when it is set, and otherwise `GlobalsShared`, including after Dispose clears the field. The interface member is probably now typed as `Object`, likely so the remoting assembly does not depend on the business types, so the signatures no longer match.

I don't want to weaken the public property to `Object`, because that would force casts on every direct caller. Instead I will:
- drop the `Implements` clause from the typed property;
- add a private `Object`-typed property that implements the interface member and simply returns `GlobalClass`.

This keeps the fallback to `GlobalsShared` in one place. `cBaseProducts` has the identical pattern and needs the same treatment, and other implementers of the interface probably do too.

In the constructor, the check `DataBaseShared IsNot pDB` decides whether `pDB` is stored in `_DB_`. It compares against the shared database rather than what this instance actually uses. I will compare against `Me.DBUtility`, which is presumably the instance's effective utility. A `pDB` of Nothing still leaves `_DB_` untouched, and `Init()` still runs after both assignments.

Tests should pin down three things:
- Reading `GlobalClass` through the interface returns the same object as the typed property, both with and without a stored global.
- Passing a database different from the instance's current one stores it.
- Passing Nothing does not replace the existing database.